In the KDP point shop, the item group's choice offers "purchase" and "finish", but only "finish" does anything. Picking "purchase" leaves the player on the choice, so nothing can be bought with points. Choosing purchase should open a list of the point shop's goods that works like a town shop. It should show the price in KDP, limit the amount to what the points pay for and what may be held, take the points, and hand over the items. Backing out should return to the point shop's page, not close the shop. The lottery run should also keep its rarity and weapon for the result screen.

Today `kakin_menu_ctrl` handles group 0 in two steps. At `selItm` 0, the notice moves on to the choice. At the choice, touch key 15, or select while `selAsk` is 1, sets `selSys` to 0 and returns to the rows. Touch key 14, or select on "purchase", matches no branch and is dropped. `kakin_item_para`, which should describe the goods, is declared but never filled. So the purchase path has neither a handler nor data.

A second goods screen is not needed. `select_shop_item` already runs a full town shop from a row of `shop_item_tbl`: mode in column 0, then item and price pairs, the how-many step, the confirmation, and the payment by mode. I will split its body into `shop_item_ctrl`, which takes the row directly, and keep `select_shop_item` as a thin caller. A new `kakin_shop_row` builds a mode-8 row from `kakin_item_para`, with the item from column 2 and the price from column 1. I won't append the goods to `shop_item_tbl`, because that table is indexed by the town's shop number and its readers expect those rows only. The plainest data is one row: item 0 at 10 KDP, a set of 1, and 99 more allowed beyond a set.

Mode 8 differs from the other modes in three places. First, the maximum counts sets. The room left is (set + extra − 1 − held) / set, and it is capped further by what `kakin_hensu` pays at `price` per set. Second, `shop_buy_num_list` holds item counts, so it starts at one set and stores `num * unit`. The quantity step divides by the unit before adjusting and compares `num * unit` when deciding whether to play the change sound. The total price stays `price * num`, and mode 8 is not masked with 0x7fff because only modes 4 and 7 are. Third, on yes, mode 8 spends with `kakin_point_add(-total)`, reports through `analytics_item_req`, and moves to `KEY_DIR_14` instead of the gold path. I still need to check that the state after `KEY_DIR_14` gives the items and shows the notice the same way the other buy paths do. The held count uses `get_have_item_num(app, item, 0, 1)`, and I should confirm those flags count what the limit means.

Backing out needs care. With soft1, `select_shop_item` currently clears bit 0x1000 and resets a script variable (`scr_hensu` 301 or 303). For mode 8 it should set `kakin_shop_flg` back to 1 instead. The list is marked open with `kakin_shop_flg` 3, and group 0 sends every frame to `shop_item_ctrl` while that flag holds. If the shop's leave path reaches `kakin_chk_ctrl` while the list is open, it must close the list to the page (clear 0x1000, flag 1) before looking at review or purchase requests. Otherwise the shop would end with the list still drawn.

The goods list reads tables that were null or short, and other code in the menu needs adjusting at the same time. I will rename `item_nam_rows` to the more general `name_rows` and use it to pad the item description tables to 1000 blank rows. `ans_rows` fills the choice answers, every row a yes and a no, up to row 75. The shop notice, rarity names and lottery help get blank defaults. Separately, `kakin_gatya_run` drops `gatya_play`'s result. It should keep the rarity in `gatya_rare` and the weapon's index in `selUse` so the result screen can read them.

A test should go from the shop's notice to the list and check that `shop_mode` is 8. With 25 KDP it should show that two items are the most that can be bought, that the total is 20, and that after buying 5 points are left and the item count went up by two. A third item at 10 KDP with 5 left must be refused. Finally, back should close the list with `kakin_shop_flg` at 1 and 0x1000 clear, while the shop stays open and the points are unchanged.